When no email program is set up, the About dialog says the support address and version details are on the clipboard. If putting them on the clipboard fails, that message is false, and the user goes looking for text that is not there. The message should only make that promise when it is true.

When there is no email program, the fallback path calls Clipboard.SetText with SupportEmail and GetDetails(). It catches any Exception and does nothing with it. Then it always shows the XtraMessageBox saying the address and version details are on the clipboard to paste in. A failed clipboard write, for example when another process holds the clipboard open, still produces that claim. The user gets told to paste something that does not exist.

I'll set a local bool before the try, default it to true, and set it to false in the catch. The message text then splits on it. It always names SupportEmail and tells the user to write from webmail, and it adds the clipboard sentence only when the copy worked; otherwise it ends with a full stop. I'm not retrying the clipboard or surfacing the exception. The address is still in the message itself, so the user can act without the clipboard. A test should check both wordings: the clipboard sentence when the copy succeeds, and the plain sentence with SupportEmail still present when SetText throws.